The piece movement script in our Unity chess game has some sloppy text that makes it harder to read. Several section comments read oddly, with things like "Rook.Movement Movement" or "Pieces.Movement Grid", which look like broken identifiers rather than plain headings. A couple of statements also wrap a variable in needless parentheses before calling a method on it. Please tidy these up so the comments read as clean section labels and the code reads naturally. Behaviour must not change; this is purely a readability cleanup so the file is easier to maintain.

In PieceMoveScript, the arrow-spawning branch creates arrowInstance with Instantiate and then sets the player and target fields through GetComponent<ArrowMove>(). In both places the variable is written as (arrowInstance) with redundant parentheses. arrowInstance is already a Transform from the "as Transform" cast, so the parentheses do nothing and only make the reader wonder whether a cast or grouping was intended.

The section header comments have a similar problem. The PieceSort comment says it gets the OnOff of "the Pieces.Movement Grid", and the headers above RookMove, BishopMove, QueenMove, KingMove and KnightMove read "Rook.Movement Movement", "Bishops.Movement Movement" and so on. It's unclear how the dotted fragments got there, but they look like qualified names that don't exist, and the word "Movement" is repeated. I want each header to name the piece and say "Movement", and the PieceSort comment to refer simply to "the Movement Grid".

I'm keeping to the smallest edit. Other cleanups are tempting, such as caching the ArrowMove component in a local so GetComponent isn't called twice, or fixing the wording "Bishops"/"Queens"/"Kings"/"Knights" against the singular "Rook". The first would change runtime calls. The second is a matter of style and isn't confusing. Both fall outside a pure readability fix, so I'm leaving the existing plural and singular names as they are and only removing the dotted fragment and the duplicate word.

The change touches only comments and removes parentheses around a simple identifier, so compiled behaviour should be identical. No other file should need updating. I should still search the project for any other comments with the same ".Movement" pattern, since that text probably appears elsewhere. For testing, no new test is meaningful beyond confirming the script still compiles. It's also worth a quick play check that firing an arrow still assigns the player and sets the target direction so the arrow flies and rotates as before.